On a fresh install, listing files through the file-save node fails. The Renbetor_Sequence database does not exist yet, so issuing a new sequence number fails. The first numbering call should work on a brand-new install without any prior setup, so the net-disk list works straight away.

Right now `SequenceHelpers.Next` builds a batch that creates the per-sequence table in `Renbetor_Sequence` if it is missing. It then inserts an empty row and returns `LAST_INSERT_ID()`. That batch assumes the `Renbetor_Sequence` database itself already exists. On a first install the setup path probably never runs whatever normally creates that database; the new test notes that `SqlHelper.CheckDataBase` is not called by `JsManage.AfterInstall(true)`. So the `CREATE TABLE` fails, and every feature that takes a number breaks, including the file-save node list.

The simplest fix is to prefix the same batch with `CREATE DATABASE IF NOT EXISTS Renbetor_Sequence`. Creation then happens lazily at the same place the table is already created. I prefer this to changing the install path, because it covers any other entry point too, and the `IF NOT EXISTS` makes repeat calls harmless. It still needs a check that the connection allows multi-statement batches and the privilege to create a database. The test drops the database, empties the net-disk tables, lists a single file, and expects success with `fid` equal to 1.